The generated ProtoFlux operator bindings, such as OR_Multi_Bool, are written against the old location of ValueFunctionNode and of INodeValueOutput. Those types now live elsewhere, so the bindings must point at the relocated types for the binding layer to compile and link nodes consistently.

Right now OR_Multi_Bool derives from FrooxEngine.ProtoFlux.Runtimes.Execution.Nodes.ValueFunctionNode, and its Operands list is a SyncRefList of ProtoFlux.Core.INodeValueOutput<bool>. The base class is now expected under FrooxEngine.ProtoFlux.Runtimes.Execution, without the Nodes segment. The output interface that the sync references hold is expected to be the FrooxEngine.ProtoFlux.INodeValueOutput one, not the core runtime interface. So I retarget both: the base class namespace and the generic argument of Operands. NodeType, TypedNodeInstance, the Grouping "Core.Operators.MultiOR" and the Category attribute all stay as they are.

This isn't a one-off. The same edit applies across the generated family: OR_Multi_Int, Int2, Int3, Bool2, Bool3, Bool4, and the binary ones like OR_Long3. For the binary ones, both the A and B SyncRef fields change. I'd rather regenerate or sweep all of them consistently than alias the old names, since mixed references would probably break linking. After the sweep, a build plus a check should confirm that creating an OR_Multi_Bool and connecting operands still evaluates correctly.